Undoing a timeout for one side of the volleyball scoreboard can remove the other team's timeout. DeletePedidoTempo takes a left/right flag, but it deletes the first timeout found for either team in the current set. The left-side undo should remove only that side's team's timeout, and the right-side undo only the other team's, so each team's timeout count stays correct.

Today DeletePedidoTempo builds listaEtapas from the current set's left and right team codes, CODTIMEESQUERDA and CODTIMEDIREITA. It then filters csPedidoTempo.GetDetail by a condition that accepts a timeout whose CODTIME matches either of those codes, for the current game (__Parametros.CodJogo) and set (iNumEtapa). The bEsquerdo parameter never enters the filter. Whichever timeout comes first in query order is deleted, even if it belongs to the opposite team. The parameter already states the intent, so the fix belongs in the predicate. I compare PT.CODTIME to CODTIMEESQUERDA when bEsquerdo is true and to CODTIMEDIREITA otherwise. I update the summary comment to say the same.

Query-order selection of the first match stays the same. If the chosen side has no timeout, nothing should be deleted, and I need to check how the code after the query handles an empty result. A test should record one timeout per team in a set, undo on the left, and check that only the left team's record is gone. It should then do the same for the right side.